When an offline application asks "Short connection?" and the user picks Connect, nothing connects. The method only returns the answer and the app stays offline, so actions such as the side menu's Synchronize cannot send pending changes. Connect should bring the app online for the next operation, then return it to offline once the connection goes quiet, without further prompts.

Today ConfirmShortConnectionAsync returns true straight away when _mh.IsOnline is set. Otherwise it returns the result of ConfirmAsync with the short-connection prompt and the Connect label. A yes answer changes no state, so the caller's synchronisation still runs offline. I plan to make the method async. After a confirmed prompt I call _mh.SetIsOnline(true, "ShortConnection") so the operation the caller runs next goes online. To return to offline afterwards I start a detached task with SmartDispatcher.RunDetachedTask. Every five seconds it adds the connection's SentMessagesMeter and ReceivedMessagesMeter counts. It switches offline only when the connection IsOpen and the total has not changed since the last check. The loop leaves on its own if the app has already gone offline. The first comparison uses ulong.MaxValue, so the app always stays online for at least two full intervals. Waiting for an idle open connection is better than switching offline as soon as the method returns, because the caller's work has not started yet at that point.

A test should cover the offline side-menu flow: edit a record, confirm once, then synchronise. It should check that the change reaches the server, that "Short connection?" is the only prompt shown, and that IsOnline turns false within a generous timeout.